The native interop entry points in this codebase sit on a class named Module1. That name says nothing about what the class holds, so callers of the mdl functions are hard to read. The wanted outcome is that native calls and the test-visible ViewFunctions record go through a class whose name plainly says it holds native method declarations, with behaviour left as it is.

Today every P/Invoke-style call goes through Module1. That covers mdlDisplayPath_getPathRoot, mdlDisplayPath_getElem, mdlAccuSnap_getCurrentHit, mdlView_setFunction1 and mdlState_startDefaultCommand. In the test helper OpenOverLabel, the ViewFunctions dictionary is cleared and later checked through the same class. I want the class renamed to NativeMethods, the usual convention for interop holders, rather than a wrapper or alias. A wrapper would leave the opaque name alive and double the surface. The calls themselves, their arguments and their casts stay the same; only the qualifying type name changes.

The rename has to reach every call site: the quick info dialog's path handling and OnClosed, the selection-tool and provider code, and this test. The test's double for the native class probably needs the same rename so that ViewFunctions still resolves. Other files likely need a look too. The test should still pin down the same things: ViewFunctions is cleared before the keyin and ends up with a single value of 0 after close, and no QuickInfoDialog stays visible.